Clicking on some editors managed by EditClickBehavior can crash when the element under the mouse is a content element, such as a run of text, rather than a visual. The check for whether the click landed on a spin button should handle these elements without throwing.

Right now the behavior takes Mouse.DirectlyOver and climbs with VisualTreeHelper.GetParent until it hits a SpinButton or runs out of parents. The trouble is that DirectlyOver can be a content element, like a Run inside a TextBlock. That kind of element is neither a Visual nor a Visual3D, and VisualTreeHelper.GetParent throws for anything that isn't one of those. So the walk up the tree can fail before it ever reaches the spin button check.

The fix is to branch on each step of the loop. For a Visual or Visual3D I keep using VisualTreeHelper.GetParent. For anything else I use LogicalTreeHelper.GetParent, which climbs from the Run to its hosting TextBlock. From there the visual walk picks up again. I'm checking per step and not just once at the start, because mixed chains can occur. Visual3D needs the System.Windows.Media.Media3D using. A test should simulate DirectlyOver being a Run, both inside and outside a SpinButton. It should assert that nothing throws and that isOnSpinButton comes out correct in each case.